Enemy hitbox data from the enemymodedetail_conf XML is parsed with float.Parse, which follows the player's system culture. On machines whose locale uses a comma as the decimal separator, values like "0,1.5,0" for position, size and angel fail to parse or come out wrong. Config numbers should read the same on every machine, with '.' as the decimal separator whatever the locale. Buff and skill parameters have the same problem and need the same fix.

Right now EnemyInfoConfigVO splits each of the position, size and angel attributes on ',' and passes each part to float.Parse with no culture. The comment above that code even says parsing follows the current culture's decimal separator. In a locale such as German, "1.5" does not parse as one and a half. It probably throws or comes out as a different number. The data files are written with '.' decimals, so what the game loads depends on the player's OS settings.

Passing CultureInfo.InvariantCulture to each float.Parse call fixes the separator without touching the data or the split logic. I could instead set the thread's culture once at startup. That would be implicit and easy to undo by accident, and it would also change how numbers are formatted for display. Explicit culture on each parse keeps the intent local. The comment must now say that '.' is the decimal separator. Fewer than three parts still throws, as before.

The same float.Parse pattern appears in the buff classes (BuffControl, BuffHurtDel, BuffAddSpeed, BuffAreaHp and others), in the skill monos, and in StarCheck's HpNum condition. Those all get the same change. The int.Parse calls next to them probably don't need it for plain digit strings, so I'm leaving them alone. A test should set CurrentCulture to a comma-decimal locale, load an entry like "0,1.5,0", and check that the result is (0, 1.5, 0). It should also check that a value with only two parts still throws.